In the DK1 IMU troubleshooting step, the local variables holding the Euler angles for the raw and calibrated orientations have confusing names. One is called "old" although it holds the current raw reading, and the other uses inconsistent capitalisation. The code should read clearly and follow normal C# local naming, with no change to what the sensor text displays.

In the update that fills `SensorText`, I convert `lastIMU` and `lastCalibrated` to Euler vectors and store them in `oldVect` and `CalibratedVect`. The name `oldVect` misleads: it holds the latest raw IMU reading, not any previous value. `CalibratedVect` is PascalCase, which in C# reads like a property or type rather than a local. Both names make the string-building block harder to follow, since it mixes raw and calibrated values.

I am renaming them to `imuEuler` and `calibratedEuler`. That matches the sources `lastIMU` and `lastCalibrated` and says that each holds Euler angles. This is only a rename. The `ToEuler()` calls, the `DegString()` formatting, the tab separators and the header text stay as they are, so the display output does not change. I need to update every use of both variables inside this block, and they are locals, so nothing outside the method can depend on them. A test, if any, only needs to confirm that `SensorText` is produced exactly as before for a given pair of quaternions.